When a calendar template update fails with an exception, the form stays frozen, and the user cannot interact with it after seeing the error. A failed update should leave the form usable again, the way a failed add or delete already does.

In the update-before handler, the catch block shows the error through StatusBarTools.DisplayErrorMessage, registers it with ExceptionHandler, and calls SetBubbleEvent(false) to cancel the update. The form was frozen earlier in the handler. The comment says it stays frozen until OnFormDataUpdateAfter unfreezes it. That assumption is wrong. Cancelling with SetBubbleEvent(false) probably stops the after event from firing, so nothing ever calls Freeze(false) and the form stays locked. The add and delete paths avoid this because they unfreeze in a finally block.

The smallest fix is to call tempForm.Freeze(false) in the catch, right after cancelling, and to rewrite the comment to match. A finally block would be more uniform with add and delete. But on success OnFormDataUpdateAfter is still expected to unfreeze, so unfreezing in finally could thaw the form too early. The success path should not change. A test should force an exception during update and check that the form is no longer frozen afterwards, and that a successful update still unfreezes only in the after handler.